Several problems in the mail-reading helper need fixing. An attachment ID that starts with a dash makes the parser try to descend into an attached message before any index has been read, so the lookup can go wrong. Icon attachments are saved with ".Icon" as the extension instead of ".ico". When a message declares a charset that .NET does not know, both the plain and HTML bodies come back empty. Image, stream and message objects are not released after use. One outer failure is swallowed without any log entry. Extracted mail should keep its content, and failures should leave a trace.

The ID parser splits the attachment ID into tokens. An empty token means "descend into the attached message at the index last read", and that index is -1 until a real index token has been read. An ID that starts with a dash gives an empty first token, so the code calls GetAttachedMessage(-1). That call probably fails and ends up in the catch. An empty token with nothing read yet has nothing to descend into, so I skip the token when indexParseAttachmentArray is below zero. I prefer that to throwing or rejecting the ID, because the later tokens still resolve the way they should. I also update the comment above that branch.

In the body copy, an unknown Charset leaves emailCharSetEncoding null. The body lookup then throws, and the catch only logs, so Body and HTMLBody stay empty. Chilkat already returns usable strings, so in that catch I copy objEmailMessage.Body and GetHtmlBody() as they are. Text that is a little off is better than a lost body. I adjust the comment above the GetEncoding call so it describes this. The converter in another file now falls back to ANSI for unknown charsets, so the two paths agree on degrading rather than failing.

The extension lookup maps ImageFormat.Icon to ".Icon", which Windows does not recognise. It should be ".ico". That same block builds an image from a stream and never releases either one, so I dispose img and st once the extension is chosen. I also dispose objOutlookComponent before arrAttachments is returned, and each attached email after its loop body has run. I am keeping the existing try/catch layout instead of rewriting it with using blocks, to keep the change small. Two things still need a look: whether objOutlookComponent can be null at that point, and the fact that the email is not disposed when an exception skips the call. The outer catch that sets nothing and logs nothing gets the same Error logging as the rest of the file.

A test should pin down these cases. An ID with a leading dash resolves to the same attachment as the ID without the dash. An icon attachment gets ".ico". A message whose charset name .NET rejects still returns non-empty Body and HTMLBody. A failure in the outer block writes a log entry, and operationSucceeded stays false.